Offset side curves come out wrong in two cases. For a curve that does not lie in a plane, the side curves stop short instead of running on to beside the main curve's end. For a small curve whose offset points sit closer together than 1, the side pieces no longer join, leaving gaps between neighbouring polybeams. Both cases need fixing, and failures should no longer be reported as success.

When the offset points are split into spans, the loop over segments uses distToCornerNext as a sentinel on the last segment. The comment says the sentinel should make the distance comparison fail so the span closes there. It is set to double.MinValue, though, and as I read the comparison that does not make it fail. So on the last segment the span probably does not close, and the side curve ends early. This shows up most on a 3D curve. Setting the sentinel to double.MaxValue matches what the comment says, and I update the comment's wording to match. In the polybeam contour cleanup, a point judged too close is removed with RemoveAt(0) while the loop then steps i back. That drops the first point of the contour instead of the offending one, so a piece no longer starts where the previous one ended. It has to be RemoveAt(i). Separately, the catch block swallows the exception and still returns true, so it should return false.

The tests should pin both cases. For a 3D polyline with offsets of 100 and -100, each side curve's last point should lie within 98 to 102 of the main curve's end. For the small curve, there should be 8 side pieces, and each piece should start where the one before ends. The one exception is the boundary at index 4, where the second side curve begins.